When a user goes absent, the replacement screen cannot list the supervision tasks (Supr) that the user is executing. Today GetTasksOfUser only throws "method not supported", so the client has nothing to show next to the workflow stages. Calling GetTasksOfUser should return the absent user's unfinished Supr tasks, filtered like the other replacement lists, so the administrator can see what is still open.

In UserReplacementSystem every other list method already forwards to a DbLoodsmanSession wrapper. Examples are GetRightListOfReplacement and GetWFTasksOfUser, which take db, the argument, the filter and MethodResult. GetTasksOfUser alone calls Error.ThrowMethodNotSupported. The class comment explains why: the program did not store Supr tasks. Supr tasks now have their own layer, with SuprSystem and wrappers for the workflowsupr SQL. Navigator's SetReceivedTasks is being wired up the same way. So the earlier reason no longer holds. I will add a WFV_GetTasksOfUser wrapper alongside the other supr wrappers and make GetTasksOfUser a one-line call to it, matching GetWFTasksOfUser. It returns _ID, _NAME and _TASK_STATE.

The replacement still does not hand Supr tasks over to the deputy. Only the listing becomes available. The class summary must keep saying that tasks are not transferred, and it should now point to GetTasksOfUser as the way to list them. The query should probably return only unfinished tasks where the user is a worker, not tasks they author or check. Passing an empty or null filter should still work. A test should check that an absent user's open Supr task appears, that a completed one does not, and that tasks belonging to other users stay out of the list.